In auto-popup mode the on-screen keypad sometimes hides itself while the user is still pointing at it or clicking it, for example when the keypad's own window loses activation. It should stay open as long as the pointer is over the keypad or its owner control, so the keypad can be used without vanishing.

Right now KpdFormMain_Deactivate hides the keypad whenever it deactivates in auto-popup mode with a parent set, unless the pointer is over mParent. That covers moving from the owner onto the keypad, but not deactivation that happens while the pointer is on the keypad itself. Then the form hides out from under the user. The cause is that the check only looks at the owner. The fix is to also call DrawingHelpers.IsMouseOverControl on this form and skip the Hide when either one is under the pointer. I prefer that to dropping the hide on deactivation altogether, because clicking elsewhere should still dismiss the keypad.

The text box's LostFocus handler has the same gap in click mode. Showing the keyboard's window takes focus, so a click on the box or the keyboard should not hide it. It needs the matching check against itself and appKeyboard. A test should deactivate with the pointer over the keypad, over the owner, and over neither, and expect only the last case to hide.